When the network notice popup opens, it should remember which scene state was active before the popup appeared. Today it always records NOTICE instead. As a result, closing the notice with Confirm always switches the UI to the shop, even when the player opened the notice from somewhere else.

In OnEnable I call Initialize, which calls cUIPanel.SetSceneState with NOTICE. Only after that do I read GetSceneState into saveState. The saved value is therefore always NOTICE, and the existing comment even admits this. Confirm doesn't branch on saveState at all. It checks the live GetSceneState against NOTICE, and that check is always true while the notice is showing, so the SHOP branch runs every time. Confirm's Debug.Log of saveState prints the wrong value too.

The fix is to capture saveState inside Initialize, right before SetSceneState(NOTICE), and to make Confirm branch on saveState rather than the current state. I'd rather not move the read ahead of Initialize in OnEnable, because the capture belongs next to the state change it guards. The early part of Initialize has its own branching, and I still need to check whether it can return before the capture. Confirm's other branches presumably depend on the restored saveState, and I'll check them too. A test should open the notice from a non-NOTICE state, confirm, and check that the UI does not land on SHOP unless the prior state was NOTICE.